The education plan's further-study handling still refers to family members as HouseHolder and Spouse. Other modules (retirement, investment, the shared data code) refer to the same people as Client and Sponse. This inconsistency can keep the project from building. It also risks the education plan saving or filtering further studies under a different member than the rest of the app uses. The education plan should identify the client and spouse the same way everywhere else does.

The education plan code works with further studies for two members. SaveFurtherData runs once for each, the constructor-side loader calls GetStudyPlan and AddToStudyList for each, and the query over FurtherStudy elements keeps only those whose Type matches the requested member. All of these currently use FamilyMember.HouseHolder and FamilyMember.Spouse. The neighbouring modules are being settled on FamilyMember.Client and FamilyMember.Sponse, with Self, Sponsor and Unknow also giving way to Client, Sponse and None. So I am renaming every reference here rather than adding aliases to the enum. Aliases would keep two names for one meaning and leave the same drift in place. I also keep the odd Sponse spelling, because that is the name the other modules already use.

One subtle spot is the filter, which calls ToEnum with HouseHolder as its fallback. That fallback becomes Client, so an unparseable Type still lands on the client, as before. I still need to check how ToEnum treats stored XML whose Type text is "HouseHolder" or "Spouse". If those strings no longer parse, existing spouse studies would probably fall back to the client. That needs a look in the persistence layer. Other references to the old names across the project also need checking. A test should save further studies for both client and spouse, restore them, and confirm each member gets back only its own entries.